When device creation fails at the host (the send call throws, or the reply is empty or not a create-device response), the retry loop crashes instead of trying again. Separately, the PC Interface Status should be set up without waiting for tree drawing to finish.

In the create-device retry loop, result stays null if EndSendMessages throws. Then result.First() throws, as it also does when the reply is empty, and reading response.result after the as-cast to CreateDeviceResponseMessage throws when the reply is of another type. The existing comment admits this ends the loop for that attempt and leaves the outcome to whatever the host reports. I want any of these cases to count as a failed attempt so the loop pauses and retries. So I guard result against null, use FirstOrDefault with an as-cast, and break only when response is non-null and response.result is true. I also rewrite the comment to match. A test should feed a throwing send, an empty reply and a wrong-typed reply, and check that each one retries without an exception.

CreateDragonX currently runs inside the callback that collapses LoadingDummy after the tree is drawn. That ties the PC Interface Status to tree drawing. I move the call out to run right after that call is issued, still in the outer lambda. What the trailing true argument means still needs a look. CreateDragonX probably runs before the tree finishes now, so I need to check it does not depend on the tree.